The data contract that describes a voucher document link only carries the link id, so exporting or importing voucher settings loses how each link behaves. Loading rules, link options and field mappings need to travel with the link id when voucher wizard settings are serialized.

Right now this class in Focus.TranSettings.DataStructs exposes a single DataMember, LinkId. The voucher wizard export structures are growing to cover full voucher settings, including a documents section. A link reduced to its id cannot reproduce pending-document loading or the field mapping on the other side. I'm adding the link's behaviour as plain DataMembers. Two int members cover what to load: LoadPendingDoc and LoadField. A set of bools covers the switches, including RaiseLinkDoc, LinkCannotExceedBaseValue, IsLinkOptional, IsCheckStock, IsAllowBackDatedLinking, bConsolidateOnDoc and bAddToBase. Mappings is an IdNamePair array, so I need the Focus.Common.DataStructs using.

I keep to primitives and the existing IdNamePair rather than a new mapping type, so the contract stays simple and matches the sibling classes. I'm keeping the odd b-prefixed names as they are. Unset bools default to false and Mappings may be null, so whatever consumes this has to handle a null array. Whatever fills these fields from the stored link settings still needs a look. A test should round-trip an instance through DataContract serialization and check that every new field, including the Mappings entries, survives.